The Zeitung tests do not cover the ghost's count of active artefacts. Nothing checks that the three placed artefacts count from the start, or that picking one up lowers the count. Separately, the shovel's dig point in these tests is aimed at the front edge of a grave's earth, 3 m below the petrol/salt zone. Now that the zone no longer covers the earth before the grave is open, the shovel should aim at the middle of the earth from 3 m before the grave.

The artefact test already picks up the chosen artefact and checks that Fortschritt's Artefakte reaches 1. It discards what HausStarten returns, though, so the ghost's Artefakte_aktiv is never looked at. I will keep the returned geist and assert the count twice. Right after start it should be 3, because all three placed artefacts count from the beginning. After the pickup it should be 2. Those two checks pin down both the starting value and the decrement without changing the rest of the flow, which still names the creature and computes the pay.

Erde currently returns a point at height 0.05 and 0.99 before the grave's z. That is the front edge of the earth, chosen because the BenzinZone box used to sit over the earth and get in the way. The house now parents the zone to the open-grave stage object, so it probably no longer covers the earth before digging. That means the shovel can aim at the earth's centre: the grave's x and z, at 0.15, which is half of the 0.3-high earth box. I will update the doc comment to match. Every caller of Erde, the digging and lighting helpers, should still be checked to make sure their positions from 3 m before the grave hit the earth's collider and not the zone.